The agreement object still reads its ID, ID2 and RowID through `this.Game.RAMHandler`. The other game objects are being moved to the plain `Game.RAMHandler` form. The agreement getters should match, so every object reaches game memory the same way.

Today the ID, ID2 and RowID getters each call `this.Game.RAMHandler.IntFromPtr` with `BaseAddress` plus the matching `AgreementOffsets` field. The agent object is getting the same edit on its name-address properties and its ID. Probably `Game` is being reached as a plain member or static accessor rather than through the instance qualifier. I still need to check how `Game` is declared here, so that dropping `this.` resolves to the same thing and not to a same-named type or static member. The offsets, the `IntFromPtr` calls and the return types stay as they are.

Nothing else in this file needs to change. There are no setters here, so the rename only touches reads. A test should confirm the three values match those read the old way for the same base address.